When an electronic prescription's inquiry result (疑義照会結果) uses bare LF line breaks, it is written out as one malformed 511 record instead of one record per line. Raw text that contains commas or quotes also breaks the CSV row. Each line should produce a valid, properly escaped record.

Right now, when Is電子処方せん is true and 処方せん.疑義照会結果 is not blank, the code splits the text only on "\r\n" with RemoveEmptyEntries. It writes each piece as "511,999,{item}\r\n". Text entered or imported with plain "\n" breaks is never split, so it ends up as a single item with newlines embedded in it. That breaks the record structure of the output. The item is also inserted raw, so a comma or double quote inside the inquiry text shifts or corrupts the fields.

I'll add "\n" as a second separator. "\r\n" comes first in the array, so CRLF text is still handled as before, and RemoveEmptyEntries still drops blank lines. The value also needs to go through the Escape helper. That helper probably exists in this class for other fields, but I should confirm it quotes commas and quotes the way the other records expect. Tests should cover mixed CRLF/LF input, blank lines, and a line containing a comma. A lone "\r" is still not a separator.